The service implementation holding `UpdateSettings` has collected using directives it no longer needs, which clutters the file and makes its real dependencies hard to see. The `UpdateSettings` signature also labels its returned pair (`settings` and `userRolesUpdated`), which probably does not match how the contract it implements declares that return. I want the unused imports gone and the return signature brought into line with the contract. Behaviour must stay exactly as it is: same values returned, same save order.

`UpdateSettings` returns a `Task` of a tuple. The first element is the saved `SettingsDto` and the second is a bool saying whether user roles were updated. In this class the elements are named `settings` and `userRolesUpdated`. The method implements a service contract, probably the one in the Services.Contracts namespace. I still need to check how that member declares its tuple. C# requires tuple element names in an implementing method to match the interface's, so a mismatch there gives a compile error or at least a warning. I am choosing to use the unnamed `(SettingsDto, bool)` form here rather than add names to the contract. That way the contract, which all callers go through, stays as it is.

Taking the names away does have a risk. Any caller that holds the concrete type and reads `.settings` or `.userRolesUpdated` will stop compiling and will have to switch to `Item1`/`Item2` or deconstruction. I need to search for those uses before I finalise this. Callers that go through the interface are not affected. The method body already builds its return as a positional pair, so it needs no change.

Several using directives also look unused: Extensions, TenantLogs, Principals, ValidationFilters, ManageSubscription, PermissionsReview.DTO, UtilityTypes and DataLayer.Wrappers. The build is the real check that nothing in the file depends on them, including extension methods, which are easy to miss. No runtime behaviour changes. A test only needs to confirm that the project builds and that existing `UpdateSettings` tests still get the same settings and the same role-update flag.